A combination of wheel surface and motor drive type cannot be given its threshold, lower and upper values when it is built. The existing two-argument constructor relies on a fuller one that does not exist, so this code does not build. Both forms should work.

Today `WheelMotorCombination` has a constructor taking only `wheelSurfaceType` and `motorDriveType`, and it chains to `this(wheelSurfaceType, motorDriveType, 0, 0, 0)`. There is no constructor with that signature, so the chain has nothing to call. The class keeps the threshold and the two values in the fields `_star1StColumn`, `_star1StColumnValue` and `_star2NdColumnValue`, which `GetThreshold`, `GetLowerValue` and `GetUpperValue` document. The field names are unclear, so I will map them explicitly: threshold to the first, lower to the second, upper to the third. I will add the full constructor and leave the chaining two-argument one as it is, rather than giving the short form its own body that would duplicate the assignments.

A test should check two things. The two-argument form should report zero for the threshold, the lower value and the upper value. The five-argument form should return each argument from its own getter, with lower and upper not swapped. The shallow-copy method probably copies these fields. I still need to check that it does, and then test it.